The reel-building code and a few nearby spots in the WolfRun slot machine are harder to read than they need to be. Transforms go by throwaway names like t and t2, so it is easy to confuse the reel's transform with a tile's. Casts on Instantiate and GetComponentsInChildren are redundant, and there are one-use temporaries in the win-line colour assignment and the JSON matrix parsing. I want this tidied so the code reads clearly, with no change to how reels are laid out, how win colours are picked, or how the result matrix is parsed.

Right now the setup loop builds each reel as a GameObject with a Line component, keeps its transform in a variable named t, stores it in lines[l], parents it under base_line and places it from PanelLeftTop, cellSize, LineSepratorSpace and the half-cell offsets. Inside, every tile comes from a cast Instantiate of cellItemPrefab, and its transform sits in t2, gets parented to t and is spaced along Vector3.forward by cellSize.y. Later, items is filled through a Tile[] cast on GetComponentsInChildren<Tile>(). Nothing is broken. The trouble is readability. t and t2 say nothing about what they hold, and with nesting this deep it is easy to misread t2.parent = t.

I'm renaming t to lineTransform and t2 to tileTransform, so the parent-child link reads as a tile joining its reel. The casts can go because both calls already return the right types. The generic GetComponentsInChildren<Tile> returns Tile[], and Instantiate returns the same type as its argument. That last point holds only if cellItemPrefab is declared as a GameObject, which is probably the case given the cast, but I'll check the field declaration before dropping it. I could also rename line_script and tile_script to camelCase while I'm here, but they run through many more lines and I want to keep this change small. Only the two single-letter names really hurt.

Two more small spots get the same treatment. In the win-line colour block, rColor exists only to be assigned to wld.LineColor. I'll assign UtilityFunctions.RandomColor() directly inside the same !wld.HasSetColor guard, so the colour is still chosen once per win. In the JSON parsing loop, obj holds matrix[i] only to be cast to JsonArray. The cast can be done inline with the same runtime check, so a malformed row still fails the same way.

Behaviour should be identical, so nothing outside this file should need to change. lines, lineList and items are filled with the same objects in the same order, and each tile keeps the same local position, scale and rotation. A useful check is a play-mode test that builds the machine and asserts the same things. Each reel's world position and each tile's local position should come from the formulas above. items.Length should equal reels times totalCell, and every tile's parent should be its reel's transform. Parsing a known matrix string should give the same symbols.